The Google Calendar plugin has verbose, hard-to-read code in places. One example is the calendar-list method, which builds its result through fully qualified static Enumerable calls and an explicit Func delegate. It should read as idiomatic C# with unchanged behavior, so that maintainers can follow and change it easily.

Right now the method creates the calendar service and fetches the CalendarList through GoogleApiService.GetCalendarListAsync. It then projects the items by calling System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select, passing a new System.Func of CalendarListEntry to GoogleCalendarListItem that wraps ToCalendarListItem. This works, but it is noisy. The same cleanup is going on across the plugin: the loader drops the redundant copy of the loop variable, the wizard uses named lambda parameters instead of underscores, and int replaces Int32.

I'll use extension-method syntax with a method group, calendarList.Items.Select(ToCalendarListItem).ToArray(). Overload resolution should pick the single-argument Select, since ToCalendarListItem probably has one signature. The file needs a System.Linq using, which may still need a look if it isn't there. A null Items still throws, as it does today. A test should confirm that a mocked calendar list maps to the same items in the same order.